When an item's name or its component text contains a comma, the comma-separated line written for that item gets extra fields. Downstream fields then shift and the scale or receiving side misreads the record. Names and component text must survive export without breaking the field layout.

The export builds each item record by appending values to `dat`, with a plain comma after each one. The name comes from `item_subname` in some cases, and `item_subno`, the price and `item_component` (when that column exists) follow it. None of these values is escaped. A name like "Apple, red" or a component list with commas therefore adds separators, and every later column lands in the wrong position. `item_subno` and the numeric price are unlikely to contain commas, so the free-text fields are the real risk.

I could quote the fields CSV-style. But the consumer of this file probably splits naively on commas and would not understand quotes, so I'll swap ASCII commas for the full-width comma "，". That keeps the text readable, especially for Chinese item names, and adds no new separators. A test should feed a name and a component that contain commas. It should check that the line has the expected number of fields and that the full-width character appears in their place.